In the DataPresenter, collapsing a record always raises RecordCollapsing, even when the operation is not allowed. Expanding a record that is refused raises no RecordExpanding event. Collapse should follow the same rule as expand, so that a refused collapse produces no notification. Handlers should not see events for operations that will not happen.

Right now OnRecordExpanding first checks VerifyOperationIsAllowed(args) and returns early if it fails. OnRecordCollapsing skips that check and hands args straight to RaiseEventHelper. So a collapse the verifier would refuse still notifies subscribers, and the two paths act differently. The comments on both methods describe and explain that difference. The simplest fix is to copy the expanding guard into OnRecordCollapsing: call VerifyOperationIsAllowed, return when it fails, and otherwise call RaiseEventHelper as before. I could instead move the check into RaiseEventHelper, but that probably reaches other events that should not be gated, so I'll keep the change local.

Overrides that skip the base call still suppress the event, as they do today. The comments on both methods need rewording so they stop describing the old difference. A test should try a collapse the verifier refuses and assert that RecordCollapsing is not raised. It should also assert that an allowed collapse still raises the event exactly once.